Some drawing code in the project asks a graphics surface to stroke or fill a path by passing the path first and the pen or brush second, as `Draw(path, pen)` and `Fill(path, brush)`. Our `IGraphics` only accepts the pen or brush first, through `DrawPath` and `FillPath`, so those call sites do not build. I want both call shapes to work on any `IGraphics`, with no change to what gets drawn. The existing shape helpers (rounded rectangles, ellipses, lines) should also stroke and fill through that same path-first entry point, so all path output goes through one place.

Today the static `GraphicsExtensions` class gives `IGraphics` a few shape helpers. `DrawRoundedRectangle` comes with a second variant that fills the same shape with a brush. There are also `FillRoundedRectangle`, `DrawLine`, and the ellipse helpers. Each one builds a path out of line segments and then calls `g.DrawPath(pen, path)` or `g.FillPath(brush, path)` directly. The interface itself only knows the pen-first and brush-first order. Callers written against a path-first `Draw`/`Fill` form have nothing to bind to, and that is why they fail.

I could add `Draw` and `Fill` members to `IGraphics` itself. That would force every implementation of the interface to grow two methods that only forward their arguments. Extension methods in this class are cheaper. They fit what the class already is, a place for conveniences layered over `IGraphics`, and they need nothing from implementers. So I add `Draw(this IGraphics g, IGraphicsPath path, Pen pen)`, which forwards to `g.DrawPath(pen, path)`, and `Fill(this IGraphics g, IGraphicsPath path, Brush brush)`, which forwards to `g.FillPath(brush, path)`. Both are one-line expression bodies. Like every other member here they carry `MethodImpl(MethodImplOptions.NoInlining)`, so they follow the file's convention.

Then I switch the helpers in this file over to the new form. `DrawRoundedRectangle`, `DrawLine` and `DrawEllipse` end in `g.Draw(path, pen or stroke)`. Both fill paths end in `g.Fill(path, brush or fill)`. The geometry each helper builds is left exactly as it is. Only the final call changes, and it ends up at the same `DrawPath` or `FillPath` with the same arguments. The result is that all path output from this class goes through one pair of methods. Any future hook, such as logging, clipping, or a different backend call, can then go there alone instead of in five places.

There is one pitfall. C# resolves an instance method ahead of an extension method. If `IGraphics` already declares its own `Draw` or `Fill` whose parameters could accept an `IGraphicsPath` and a `Pen` or `Brush`, calls would quietly bind to it instead. I still need to check the interface for members with those names. I should also confirm that `VectorGraphicsPath`, the type the helpers build, really implements `IGraphicsPath`, which it probably does since it is passed to `DrawPath` today. For null paths, pens or brushes, the wrappers add no checks, so the outcome is whatever `DrawPath` and `FillPath` already do.

Other code elsewhere in the project probably already calls `g.Draw(path, pen)` and `g.Fill(path, brush)`. Those calls should compile as soon as these extensions exist, provided their files import `jalrofen.drawing`. The class is `internal`, so this only works inside the same assembly, and I need to confirm those callers live there. I don't expect any other file to need edits for this part. The only other need is a namespace import wherever one is missing.

A test should use a recording fake `IGraphics` and pin down three things. First, `Draw(path, pen)` leads to exactly one `DrawPath` call that receives the same pen and the same path instance. Second, `Fill(path, brush)` does the same for `FillPath`. Third, each shape helper still makes exactly one call of the right kind, draw or fill, with the pen or brush it was handed. It is worth adding a compile-level check that a path-first call on a plain `IGraphics` resolves to these extensions and not to some other overload.